When a bug tracker is not fully configured, the performed-tests endpoints that list bug tracker projects and list values return an error saying so, but the message does not say what it refers to. The user cannot tell which project or settings context needs configuring. The message should name the context that lacks configuration. This should hold both when the provider is unusable and when the bug tracker reports missing data, and it should match the other controllers that return the same error.

In this controller, three places return `WebUiRes.UiTheBugTrackerIsNotFullyConfiguredFor_C89EA4CB` as it is. Two of them are the `!projectProvider.IsUsable` checks, one in the projects action and one in the list-values action. The third is the `BugTrackerException` catch filtered on `ErrorType.DataNotFound`. The resource name ends in "For", so the string probably expects a context argument that is never supplied. The client then gets either a sentence that stops short or a literal placeholder. The settings provider in scope exposes `ProvidingContextInfo`, which is what the other controllers pass for the same message, so I format the resource with `string.Format` and `settingsProvider.ProvidingContextInfo` at all three sites.

Here `settingsProvider` is declared nullable, so I dereference it with `!`. By the time these checks run, the project provider has been resolved from it, so it should not be null, but I still need to confirm that no path reaches these branches without it. I am formatting inline rather than adding a helper because the sibling controllers use the same inline pattern, and a helper would only cover this file. The resource text itself must carry a `{0}` placeholder, so I need to check it and each localized variant. A format string without one would silently drop the context, and a malformed one would throw at runtime. A test should drive each of the three branches and assert that the JSON error message contains the context info, with no unfilled placeholder left in it.